A few spots in the placement grid script carry small pieces of dead or roundabout code. One method declares a world-position local called `m_worldPos` that is never read, and its `m_` prefix makes it look like a member field. A loop copies each list entry into a temporary before calling on it once. The four block-hover checks store a result in a throwaway boolean named `e` and then test it on the next line. I want these tidied up with no change in behaviour, so the file reads more clearly and compiler warnings about unused variables go away.

Right now, in the rotation-direction branch, the code assigns `m_objectUnderMouse.transform.position` to a local `m_worldPos`, and nothing ever reads it. The very next line passes the same position straight to `Camera.main.WorldToViewportPoint`. That local is dead weight, and the member-style prefix on a local makes it misleading. Deleting it changes nothing. The position getter has no side effects worth keeping, and the same position is still read on the next line.

In the loop that turns off quad drawing, `obj1` exists only to call `GetComponent<GridElement>().SetDrawQuad(false)` once. Indexing `m_objects[i]` directly behaves the same. The comment above the loop still says the elements are assumed non-null, and I leave that as it is. Each of the four block checks, for `m_blockLeft`, `m_blockRight`, `m_blockTop` and `m_blockBottom`, stores `CheckCursorIn` in `e` and then branches on it. I can fold each one into the `if` condition. `CheckCursorIn` is still called exactly once per branch, under the same `p_left == BLOCK_LEFT && m_blockLeft` style guards, so evaluation order and call count stay the same. The only thing that changes is that nothing holds on to the result. I need to confirm `e` isn't read later inside those branches before I remove it.

I am not extracting a helper for the four near-identical block branches. Their bodies differ in the parts that come after the check, so merging them would be a real refactor, not a tidy-up, and it isn't what this task is for. No other code should need to change. For verification, the thing to pin down is behaviour: hovering each of the four blocks still triggers its screen-position logic, the quads all turn off, and the rotation indicator still lands in the same viewport spot as before.